The UI tween helper methods for position and color have names with a stray non-Latin character between "UIElement" and "Position"/"Color". The names look like ordinary English identifiers, so they are easy to mistype, hard to search for and confusing to read. Callers should be able to use plain ASCII names, and every UI panel should keep animating in and out as it does now.

In WinUI, TweenIn resets the black veil to clear, moves _panelRoot off-screen to the left, and then slides it to zero with a Linear ease before re-enabling interaction. TweenOut slides the panel to the right with EaseOutQuad and calls OnClose, while the veil fades between Constants.BlackVeilColor and clear. All of these calls go through UIHelper helpers whose names contain a Cyrillic-looking letter where nothing belongs. It is unclear how that letter got in, but it makes the names a trap for anyone who types them by hand.

I am renaming the helpers in UIHelper to TweenUIElementPosition and TweenUIElementColor and updating every call site. I am choosing this over adding ASCII aliases because aliases would leave two names for the same thing. The arguments, eases, durations and callbacks stay the same, so behaviour does not change. PreDefeatUI, BuyTrickUI and CommonMessageUI need the same rename, and I will search the whole project for any other callers of the old names. The build compiling is the main check here. A quick open and close of each panel would confirm the tweens and the interaction toggling still work.